In the UI test world, a player's arena screen lists no opponents. This is so even when another player has unlocked the arena and left a defence behind. The arena search should find other players' cards, the same way the matcher does, so that an arena test can see a real opponent.

The test world setup touches the social, CRM, clan and messaging services. It points the MatcherComponent's PlayerProfileSelector at the game profile selector plus ".matchers", because that is where the profile saves its card. Nothing configures the arena search, though. Its ArenaMatcherConfig is left at whatever default the component has, which probably does not read that section. As a result, an arena opened from the hub's multiplayer modes finds nobody.

I'll set ArenaMatcherConfig in the same place, right after the selector. It gets the same ".matchers" selector and a Limit of 10. Reusing the selector string keeps both searches reading the section where cards are actually saved. The setup is done here and not inside each arena test, so every scene built by the test world behaves alike.

The new arena test should pin this down. Player "def" gets a hero, unlocks the arena and leaves. Player "ari" then opens the arena, and its opponents list should show exactly one entry, whose FedId is def's. I still need to check how MatcherConfig uses Limit and Selector.